The jackpot controller still imports the old SM.* namespaces (Analytics, AutofacExtensions, Contracts.UserInfo, RemoteResourcesExtensions) and talks on the event bus under the "SM.Jackpots" channel. The rest of the codebase is moving to the BRITEVEX naming, both for namespaces and for event bus channel names. Once the shared libraries and the other jackpot components switch, this controller will either fail to compile or stop receiving and sending the eligibility bet messages. Its imports and channel names should match the BRITEVEX naming used everywhere else, so that jackpot eligibility keeps working end to end.

Today the controller pulls in SM.Analytics, SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories, SM.Contracts.UserInfo and SM.RemoteResourcesExtensions.Assets. It uses the string "SM.Jackpots" in two places. One is its subscription to "GetEligibilityBets", which feeds ApplyEligibilityBets. The other is its publish of "GetAvailableBets", which carries the pool ranges and EligibilityScreen.bets. The other jackpot controllers, the eligibility popups and the piggy bank controller are all moving to BRITEVEX.* in the same rename. Any of those strings left behind would silently break the pairing, because the bus matches channels by string and the compiler cannot catch a mismatch.

I'll make a direct textual rename of both the using directives and the channel literals. I won't add a compatibility shim, such as publishing on both names or keeping aliases. Every publisher and subscriber of "SM.Jackpots" I know of is being renamed in the same sweep, and dual channels would just double-deliver messages. I'm keeping the subscribe-before-publish ordering intact. The comment notes that ApplyEligibilityBets assumes EligibilityScreen exists when the event arrives, and the rename doesn't touch that. The event names themselves ("GetEligibilityBets", "GetAvailableBets") stay the same.

What still needs checking is whoever answers "GetAvailableBets" with "GetEligibilityBets". That responder probably lives outside these controllers, and it must also move to "BRITEVEX.Jackpots", or the screen will keep its default bets. A grep for any remaining "SM." literals across the project is worth doing. A test should pin down the round trip: publishing "GetEligibilityBets" on "BRITEVEX.Jackpots" replaces the eligibility screen's bets, and nothing is sent or received on the old channel.